Switching menu modes in MenuBase throws a NullReferenceException when a scene has no audio layout assigned. The audio panel code touches audioLayout without checking it. Scenes without an audio panel should still switch modes normally, and the menu layout animation should still run.

In the mode-switch routine, the code first turns audioLayout on when the new mode is config_options. It then sets the final state: active only for config_generale. Both calls go straight through Instance.audioLayout.gameObject. The null check on Instance and Instance.layout comes only after them. So if audioLayout is unassigned, the method throws before the layout tween (with SetUpdate(true)) ever runs, and the menu is left stuck.

The smallest fix is to guard both audioLayout calls with a null check and leave the rest alone. I'd rather not return early, because that would skip the layout animation, which doesn't depend on the audio panel. The sibling MenuBase partials use the same audioLayout pattern for their own modes, so they need the same guards to match. Instance itself is still dereferenced before its own check, which probably also deserves a look.

A test should switch to config_options and to config_generale with audioLayout set to null. It should check that nothing throws and that the layout tween still starts. With audioLayout assigned, the panel should be active only for config_generale.